Page tests sometimes fail at teardown. A page a test showed may still be loading on a worker thread, or downloading a product image into the app's data folder, while the test app deletes that folder. The current workaround catches an IOException, sleeps one second and tries again. That is a guess, and it can still race. Tests should end only after their pages have gone quiet, so the data folder is removed cleanly every time.

Today PagesHost.Dispose sends Disappearing to the current page and restores the dialog hook. Then it tries App.Dispose. If that throws an IOException, it sleeps a second and calls App.Dispose again. The comment blames an image still downloading into the data folder. That is probably only one case: any page that appeared can still be loading on a worker thread when the folder goes. Waiting longer on failure doesn't fix this, because the work isn't bounded by a second and it may keep touching the folder after the retry.

I'll cut off both sources. At creation, after the first sync, I mark every ProductImageInfo row with ThumbnailLoaded and LargeImageLoaded set to true, so no page starts a download that could outlive its test. For the loading, I keep every page that becomes current in a list. In Dispose, before anything else, I wait on Modules023_027.ModuleHost.UntilIdle for each of them, which is probably the existing helper for waiting out a page's loading. After that, a plain App.Dispose is enough. A page shown several times gets waited on several times, which should be harmless. The root page isn't added to the list, so I should check it can't still be loading. Some tests also need their own waits: the Finish test should wait until the page has reloaded its lines after reappearing. The other collection tests have similar leftovers, such as the transaction retry and the terminal configuration lookups, that need the same treatment.